Several of the message-building methods in the mePOS connection code, including the access-point and AT-command senders and both reset senders, each create and configure a LinkDecoder16 that is never used. The reset senders also declare a send counter, set it to zero, and then overwrite it right away. This dead setup clutters the code, produces unused-variable warnings, and suggests the methods decode responses when they only encode and write. Please clean these methods up so they hold only the code that matters. What is sent on the wire and what gets logged must stay exactly the same.

Each of these send methods builds a LinkEncoder with CRC turned on and a 12-bit length size. It then creates a LinkDecoder16 with CRC turned off and the same length size. After that it builds a message, encodes it with the encoder, and passes the resulting payload to write. The decoder is never referenced again in any of these methods. It is a local variable, so nothing outside the method can reach it. It was probably copied from one method to the next along with the encoder setup. In the two reset methods, send is declared as 0, a blank line follows, and only then is it assigned the result of write.

My fix is to delete the decoder construction and its two setter calls in every method that has it, and to make send a single declaration initialised from write. I considered a shared helper that returns a configured encoder, since the same three encoder lines repeat in each method. That is a bigger refactor than this cleanup needs, so I leave the encoder setup as it is. Moving the decoder into a field would also be wrong, because nothing in these methods reads from one.

On side effects: the LinkDecoder16 constructor and its setters are probably plain configuration with no external effect, but I should confirm that in the class before I remove the calls. The encoder calls, message construction, processByteLump, the write timeout of 1000, and the log text all stay as they are. Removing the decoder lines from the reset methods will leave a stray blank line next to the existing one, and I may tidy that up. I also need to check whether any other file still uses LinkDecoder16. If nothing does, its using directive or the class itself may become a warning or dead code in turn.

For tests, the useful check is that the bytes each method passes to write are unchanged for a known input, for example the reset messages with byte 4 set to 2 and to 1. The logged "Sent reset message, N bytes." line should also still report the value write returns.